The Adviser service now sends two more message types, "策略列表" (strategy list) and "訂閱方案" (subscription plans). Today both fall into the generic branch and are only written to the log, so users never see the strategy list or learn when a signal subscription is about to lapse. The strategy list should appear in the UI with room to show each strategy's subscription state. Users should get a reminder when a subscription expires within 7 days, but the existing usage-permission expiry reminder must take priority. A per-minute automatic backup of signals and holdings is also needed.

The Adviser message handler dispatches on the message type. "到期日" already parses a date and calls GetDueday. Any type it does not recognise is logged as "Adviser訊息". Strategy-list and subscription-plan payloads carry a "Data" array, and nothing turns it into something the UI can bind to. Both payloads need the same conversion, so I deserialize "Data" into a DataTable with Newtonsoft and set its primary key in one shared helper. The key column is "策略名稱" for strategies and "訂閱方案" for plans. Keyed tables let later code look rows up with Rows.Find. For the strategy list I add a Boolean "訂閱Check" column and a Byte[] "訂閱Img" column, bind the table to BindingSource_StrategyList, and refresh subscription status through SetUpdateSubStatus_GPT.

For the subscription reminder I reuse Btn_ShowDueday rather than adding a second control. If the button is visible and its text starts with "使用權限", the permission reminder wins and I leave it alone. In the condition, And binds tighter than OrElse, so the check reads as: no table yet, or that permission reminder is showing. Otherwise I take the smallest non-negative day count to any plan's "到期日". Already-expired plans are dropped. An empty set becomes Integer.MaxValue, which keeps the button hidden. The button shows only when that minimum is at most 7. The edges a test should pin down are 0 days (expiring today shows), exactly 7 (shows), 8 (hidden), all plans expired (hidden), and the permission reminder staying on screen.

Several things still need a look. The fields dt_StrategyList, dt_SubSignal and BindingSource_StrategyList need declarations if they do not exist yet. SetUpdateSubStatus_GPT and SetImBackup need to exist. Something, probably a timer, has to call the new backup entry point once a minute. GetDueday should probably call GetSignalDueday after it hides its own reminder, so the subscription reminder can appear then.